The RenderMode values Selected and Disabled are misleading. Renderers use them to say whether bars take one slot per plot or one per series, not to mark selection or disabled state. Anyone reading the chart layout code or writing a bar renderer has to guess this. The values should carry names that describe stacked and clustered bar layout, with behaviour left exactly as it is.

Right now the chart code counts bar slots by checking plot.Renderer.Mode. When it is RenderMode.Selected, numSpokePlots goes up by one per plot. When it is RenderMode.Disabled, numSpokePlots goes up by plot.SeriesCount. The draw loop advances barIndex by the same rule after each renderer's Draw call. Even the comment has to explain that "Selected" means one slot per plot and "Disabled" means one per series. The names have nothing to do with that meaning, and this is the real problem. One renderer returns Selected for a single stacked column per plot. BarRenderer2 returns Disabled for side-by-side bars per series.

I'll rename the enum members to Stacked and Clustered and keep the numeric values 1 and 2. Anything stored or compared as an integer then keeps working. I prefer this to adding new members alongside the old ones, because parallel aliases would leave the confusing names in use. Every reference has to move together: the enum itself, both renderers' Mode getters, the slot count and barIndex loop with its comment, and the ChartControls code that sums stacked tops. The project probably has other users of these names that still need a look. A test should confirm that the slot counts and barIndex advancement stay the same for plots using each renderer.